The IInfo contract now requires a key, a group, a group name and a URL command, and IInfoStatus.Status is now a Byte. NCInfo and several other Info classes no longer satisfy these interfaces. NC objects also need their queries scoped to the business entity that is current when they are created. Everything should build and behave consistently across the Info classes.

IInfo now expects Key, Group, GroupName and URLCommand. NCInfo implements IInfo, IInfoStatus and IComparable but has none of these members, and the other Info classes lack some or all of them. My plan is to give each class the same small block. Key returns ToString(), and Group and GroupName are empty strings, because these items belong to no group. URLCommand is a plain auto-property. I am making Group, GroupName and URLCommand private so they satisfy the interface without adding noise to each class's public surface. Key stays public because callers probably use it directly. Where a class already has a public LookUp or InvalidateCache, I am attaching it to the interface instead of adding a second member. SimpleInfo's Status changes to Byte to match.

NCInfo.Status already returns Byte, but callers have no names for its values. I am adding a LiveStatus enum (Open, Closed, Suspended) numbered the way InfoStatus numbers them. A test should check that those numbers still match. On NC, I am adding a private constructor that captures Context.velvatixContext.CurrentBECode into _DTB. That way an instance keeps querying the entity it started with, even if the current entity changes later. A test should create an NC, switch the current entity, and confirm the instance's queries still use the original one.